The UI test helpers can only read a window's private fields and answer the next dialog that opens. Tests also need to open a configuration window by its type and check how a text box reacts when a user types a character. With these, one set of rule checks can cover Form35 and Form40 together and confirm that both windows behave the same.

The helper class offers two things today. Get reads a private instance field off a form by reflection, and AnswerNext answers a modal window from a timer. The new rule tests are mostly theories parameterised by window type, so each one needs to create and show an arbitrary Form from a Type. A small Show helper does that with Activator.CreateInstance followed by form.Show(), and returns the form so the test can dispose it in a using block. Showing the form matters because Load handlers such as Form35_Load, which set the SelectedIndex defaults, probably run only when the form is shown.

For key filtering, I want to go through the box's real KeyPress handlers instead of calling a handler by name. Every window might wire its handler differently. Invoking Control's protected OnKeyPress by reflection raises the event exactly as typing would, and e.Handled then says whether the key was refused. A test should pin down that digits pass and letters are refused in numeric boxes. That check still needs a look against each form's handlers.